The Hall of Fame induction and plaque code is hard to read. The induction routine keeps the closing season number in a one-letter variable, and the plaque builder reads its per-season rows by position (Item1, Item2), so a reader cannot tell which is the season and which is the team without looking elsewhere. I want this code to say what it means, so that later edits to inductions or plaque team spans are less likely to mix up season and team. Nothing players or saves see should change: same inductees, same class records, same log and news text, same plaque counts.

The induction routine reads c.State.SeasonNumber into a variable called S. It then uses S for Candidates, for the HallOfFameClassInfo record, for each HallOfFameEntry, and inside ClassLabel for the player log detail and the news headline. The plaque builder works over a collection called seasons. It counts distinct Item1 values for plaque.Seasons, groups on Item2, and for each group builds a PlaqueTeam from the min, max and distinct count of Item1, then orders by FirstSeason. Both pieces work. The trouble is only that the names hide their meaning, and Item1 against Item2 is easy to swap.

I'll rename S to season everywhere it is used in that method. For the plaque, I'll read the tuple elements as Season and TeamId, not by position. That only compiles if the seasons tuple already exposes those element names. Since I don't plan to touch its declaration, I first need to check that it probably already does. If it doesn't, the names belong on the declaration. I won't keep Item1/Item2 with a comment, and I won't project into a new record type either. Named elements cost nothing and keep the change mechanical.

There is one pitfall with lambda parameters. The plaque code already uses s and x inside its lambdas, and the induction method uses b. The new local name season must not clash with any lambda parameter or other local in that method. It also must not shadow something inside the inducted.Select block that builds the news body, so I'll read through that block to be sure. Case matters too. c.State.SeasonNumber and the SeasonNumber property are not affected.

Nothing outside these two methods should need to change, because S was local and tuple element names don't change the runtime shape of the data. The comparisons stay exactly as they are. Score >= Line still decides induction, the near-miss list still takes the top three below Line, and the early return when nothing is inducted still skips only the news item. I'll leave all of that alone on purpose.

Tests should pin the current behaviour so the rename can be shown to be neutral. For inductions, that means the class season and label in HallOfFameClassInfo, the entries, the log detail and the news headline. For the plaque, take a player with several seasons spread over more than one team, including a repeated season. The test should check that Seasons counts distinct seasons, that each PlaqueTeam gets the right first season, last season and distinct-season count for the right team id, and that teams come out ordered by first season.